Several test fixtures each build the same starting project by hand: a new Project with hypotheses H1 "Rain" and H2 "Wind". The setup is copied in several places, so any change to it must be made in each copy. Tests should share one way of building that baseline project.

In this test, and in at least three other places, the same three lines recur. They construct a Project for the window, then add Hypothesis("H1", "Rain", "") and Hypothesis("H2", "Wind", ""). ProjectFileTests.SmallProject already does the same thing, setting ProjectName to "Demo" between constructing the project and adding the hypotheses, before it adds experts. The tests then use that project in different ways: computing with two coherent experts from different groups, building scenarios, or corrupting an expert's MatrixP. Keeping one copy of the shared part means the tests cannot drift apart on hypothesis names or order.

I'll put a static helper in ProjectFileTests, next to CoherentExpert, which the tests already reference. It returns the bare two-hypothesis project. SmallProject can build on it too. I won't reuse SmallProject itself, because it also adds experts and a name that these tests don't want. Order matters: the hypotheses must exist before CoherentExpert or BuildScenarios runs. So the helper must return the project fully populated, and the existing assertions should keep passing unchanged.